Signing XML fails with certificates whose private key is not a legacy CryptoAPI RSA key, for example keys held by a CNG provider or a token. The key retrieval either throws a cast error or cannot read the key at all. Signing should work with any RSA certificate. Verification should also validate against the X.509 certificate carried in the signature's KeyInfo, including the certificate itself, not just whatever key is embedded.

Both signing paths currently read the key through `PrivateKey` and cast it to `RSACryptoServiceProvider`. That only works when the certificate's key lives in a legacy CSP. With a CNG-backed key the object is a different RSA type, so the cast throws. On newer runtimes `PrivateKey` may not be usable at all. The presence check `cert.PrivateKey == null` has the same dependency. It forces key materialisation just to test for existence, and it can throw instead of returning the "no private key" code 4.

I'll switch the presence check to `HasPrivateKey` and get the key with `GetRSAPrivateKey()`. That returns an `RSA` of whatever concrete type fits the store, and `SignedXml.SigningKey` accepts a plain `AsymmetricAlgorithm`. The signature method selection after it (sha1 and the rest) doesn't care about the provider type. A certificate with a non-RSA key would make `GetRSAPrivateKey()` return null. That is probably worth a look later, but it is outside this change.

For verification, the parameterless `CheckSignature()` checks only against key material found in KeyInfo. I'll add a small helper that walks the KeyInfo clauses and picks the first `KeyInfoX509Data` that has certificates. It calls `CheckSignature(cert, false)`, so the certificate is validated as well as the signature. If there is no KeyInfo or no X509 data, it returns false instead of falling back.

Tests should cover signing with a CNG-stored RSA certificate, the code 4 path for a certificate without a private key, a valid signed document verifying true, and a signature lacking X509Data verifying false.